The special-decor reward icon code picks the collectible list for XP, cash and ingredient rewards by casting `TROPHY_TYPE` values (XP, MONEY, INGREDIENT_PACK) to the collectible subtype ID. Those are trophy identifiers, not collectible subtypes. Across the codebase, collectible lookups are being moved onto one shared subtype vocabulary, and this file still uses the wrong one. Its lookups should use the same collectible subtype IDs as everything else, so each reward finds the right collectible entity and its image path. Visible behaviour should otherwise stay the same: XP and cash keep their fixed file names, and ingredient packs keep using the entity's own image name.

Right now each branch of the `TYPE_OF_SPL_DECOR_ITEM_EARNED` switch calls `SCGameEntityManager.Instance.GetGameEntityList` and `GetImagePath` with `eSCGameEntityTypeCollectible` and a subtype built from `(uint)TROPHY_TYPE.XP`, `TROPHY_TYPE.MONEY` or `TROPHY_TYPE.INGREDIENT_PACK`. The entity manager treats that second argument as a collectible subtype. A trophy enum has no reason to share numbering with collectible subtypes, so these lookups only work if the numbers happen to line up. If they don't, the list may come back empty or hold the wrong entity. An empty list leaves `imagePath` at whatever value it had before the switch.

Other call sites are moving to `SCCollectibleSubTypes` too, replacing the older `SCCollectibleCategories` and `SCGameEntityCollectibleTypes`. I'll do the same here: XP maps to `eSCCollectibleTypeXp` and ingredient packs to `eSCCollectibleTypeIngredient`. Cash is less obvious. The subtype enum has both `eSCCollectibleTypeCash` (used by other callers for cash crediting and the collect dialog) and `eSCCollectibleTypeCoin`. This file has always meant soft currency, in-game coins, and the fixed file `cash_pack_0002.png` is expected under that path. I'll use `eSCCollectibleTypeCoin` for the CASH reward, but I still need to confirm that the coin subtype's image directory really holds `cash_pack_0002.png`. I won't invent a new mapping helper between reward kinds and subtypes. Three direct casts match the style of the surrounding code, and a helper would hide which subtype each branch uses.

Both calls in a branch, the list lookup and `GetImagePath`, must use the same subtype. Otherwise the image could come from one subtype's folder while the entity comes from another. I'm keeping the guards: the `Count > 0` check and the null check on the first entity stay, so a subtype with no entities still leaves the path alone. The file-name handling is unchanged: `/xp_icon.png`, `/cash_pack_0002.png`, and `tmpGameEntity.GetImageName(0)` for ingredients.

I still need to check whether `TROPHY_TYPE` is used anywhere else in this file or by callers that expect these icons. Once the enum refactor is done, I need to check that nothing else casts trophy values into entity lookups. The other reward paths, mystery rewards now on `SCMysteryRewardType` and collectible crediting, are being converted in parallel and don't depend on this file.

A test should set up collectible entities registered under the XP, coin and ingredient subtypes. For each earned type it should check that the returned image path is that subtype's image path plus the expected file name, using the first entity's image name for ingredients. It should also cover a subtype with no registered entities, to confirm the path is left unchanged.